In the article admin page, the helper that builds the comma-separated list of checked row IDs tracks selection with a local named only "flag". That name says nothing about its role, so the method is harder to read and maintain. It should get a name that states what it records, with unchanged behaviour.

GetSelIDlist walks gridView.Rows and finds the "DeleteThis" checkbox in each row. When a box is checked it sets a boolean, and when the row's DataKeys value is non-null it appends that value plus a trailing comma to strDelete. After the loop, if the boolean is true, it cuts strDelete at the last comma. The boolean is called "flag", which hides its meaning: it records that at least one checkbox was checked. Renaming it isSelected makes the trim condition read naturally. Related renames elsewhere in the project follow the same clean-up.

This is a pure rename, so the logic stays as it is. One quirk remains: a checked row whose key is null sets the boolean without adding a comma, so LastIndexOf(",") could be -1 if no key was added. I am not touching that here. A check should confirm the output is identical for zero, one and several checked rows.